The ALB read and update command classes, such as InvokeReadALBWafPolicyPSMGroup, derive from PSCmdlet but are never exposed as PowerShell commands. Users cannot run Invoke-ReadALBWafPolicyPSMGroup and the related Invoke-Read/Invoke-Update ALB commands. These commands should be discoverable and callable under those names from the module.

InvokeReadALBWafPolicyPSMGroup derives from PSCmdlet and declares an OutputType of ALBWafPolicyPSMGroup. It lacks a Cmdlet attribute, though, so PowerShell probably never registers it when the assembly loads as a module. The same gap exists in the sibling classes: the VS VIP, WAF CRS, webhook, WAF policy, WAF profile, virtual service and VS data script set readers, and the DNS policy, auth profile and analytics profile updaters. The fix is to give each class a Cmdlet attribute with the Invoke verb from VerbsLifecycle and a noun equal to the class name without its "Invoke" prefix. That produces command names like Invoke-ReadALBWafPolicyPSMGroup. The naming could be debated, but keeping the noun tied to the class name keeps all the generated classes consistent.

While in these files, I'll shorten the ProcessSingleServer parameter type from the fully qualified IServerConnection to the bare name. The class sits in the same namespace, so this is cosmetic only. The file probably also needs the System.Management.Automation import for the Cmdlet and VerbsLifecycle names to resolve; I still need to check that. A test should import the module, confirm that Get-Command finds each expected name, and confirm the declared output type.